When a block is taken from the template drawing, or from a block's source drawing that defines it, the whole drawing is inserted, so its model space comes in as that block. Only the named block definition should be brought in, so that extra geometry does not pollute the block.

Today, when the template defines the requested block, the code still calls Db.Insert(BlockName, template, False). That overload inserts the entire template database as a new block with that name, so everything in its model space becomes the block's content. The named definition the template actually holds is ignored. The block-insert function in the other file does the same with its source drawing. I switch to the overload that takes a source block name and a destination block name, Db.Insert(BlockName, BlockName, template, False), which copies just that definition. The template branch is already guarded by definesBlock, so this overload applies there.

The block-insert function needs the same check, so I make definesBlock public. There, a source drawing that defines the block gets the named-block insert. A drawing that does not define it keeps the whole-drawing insert, as a block file is meant to be the block itself.

The test should use a template whose model space holds extra entities. Door inserted from that template must come out as a single entity, and so must Chair taken from its source drawing. D90, which comes from a block file, should still keep its two entities.